The test comments across the CYDERIO.Tests project still begin with tags such as "J40:", "J41:", "J44:" and "J1/J2:". Nothing in the repository explains these codes, so anyone reading a test has to guess what they mean. They add noise without adding information. The comments and summaries should just describe what each test checks, in plain sentences, so they stay readable for anyone who doesn't know where the tags came from.

In DSCPagesTests, the comments above DscSetupStoresItsSettings, the MMSI registration test, IndividualDirectoryAddsEditsAndDeletes, GroupDirectoryAddsAndDeletes and GmSetupStoresIntervalAndGroups each open with a "J40:" or "J41:" prefix. The summary even opens with "J40 and J41:". The text after each prefix already says what the test checks, e.g. that a group entry is added and deleted and the remaining entries stay packed from slot 0. The codes point to nothing a reader can look up, so they only clutter the comments. LogPagesTests has a "J44:" summary and a test in another test class has a "J1/J2:" summary, and other test files probably carry the same kind of tag and need the same cleanup.

I'll drop the prefix and capitalise the first word that remains. I won't rewrite the descriptions or expand the tags into something else, because I can't say what they referred to, and the behavioural wording is the useful part. Some comments wrap across lines ("locks it; without a radio…", "group clears the last GM group…"). There I only touch the first line and leave the continuation lines as they are. This is a comment-only change. No test logic, attribute or name changes, so the suite should behave exactly as before. It only needs to compile and run unchanged.